In the PlaneEnumGetAt overload that hands back a SharedPlane, the local that receives the raw plane handle is called hPos. The name reads like a position, not a plane, and it makes the method harder to follow. Rename it to say what it holds, with no change in behaviour.

This overload of PlaneEnumGetAt calls the raw overload with the enumeration handle and index, taking the result as an out PLANE local named hPos. If retVal is zero or greater, it wraps that handle in a SharedPlane with share set to false. Otherwise it sets hPlane to null. It returns retVal either way. The hPos name is probably left over from a positional lookup and does not describe a PLANE. It is also easy to mix up with the out parameter hPlane. I'll rename the local to plane. I won't reuse hPlane, because that is already the out parameter's name.

This is a pure rename inside one method. The success test stays retVal >= 0, null is still returned on failure, and share is still false, so the comment about the share flag stays accurate as written. Nothing outside the method can see the local. Existing tests of this overload should pass unchanged. One worth keeping covers the failure case: a negative return gives a null hPlane.